The stadium statistics code still relies on the old `TicketShop.SellerPoint` namespace, with its `StatsFactory` and `StatDate`. The other report builders and the new console program and tests all use the daily-transactions sales model. The stadium report should build from that same model, so the whole program compiles against one consistent sales type and can print the stadium statistics alongside the other reports.

Right now the stadium factory imports `TicketShop.SellerPoint`. It calls `new StatsFactory().GenerateList(sectors, sellers, 10, 1000)`, groups the resulting `SingleDaySales` by `StatDate`, and writes one `SingleDay` node per group under `Statistics`. The daily-transactions model names the factory `DailyStatsFactory` and the timestamp `Date`. This file has to switch its using directive, the factory, and the grouping key to those names. The comment about grouping on the full timestamp also needs its wording updated. The grouping behaviour itself stays as it is: same-day entries with different times still become separate nodes.

I keep the sectors-first argument order. `DailyStatsFactory` probably needs a matching overload that takes sectors, then sellers, then days and a max. That is less churn than reordering the call here. The stats processor needs the same rename. A test should check that the program's output contains a `<Statistics>` document.